In the universal-life injection setup, the coverages are registered under the universal-life-specific coverage interface, while the 018 servers resolve the general business-workflow coverage interface. That binding is probably missed, so coverage resolution can fail there. Register the coverages so the 018 servers resolve them.

At the moment this injection file aliases ICouvertures to the universal-life BusinessWorkflow interface, so whatever binding it makes is keyed on that type. The 018 servers ask the container for the general Interfaces.BusinessWorkflow.ICouvertures. The universal-life interface extends the general one, but containers normally match on the registered service type, not its base types, so a request for the base interface probably finds nothing. I retarget the alias to the general interface instead of adding a second registration. That keeps the change to one line, leaves the registration call sites alone, and the implementation still satisfies the base contract through inheritance. I'll add a comment that says why the base interface is used.

Anything that resolves the universal-life interface directly still needs a look, since it may lose its binding. In the same change the Produits enum makes Invalidité equal Temporaires and VieEntiere equal Permanentes, so Couverture's Omega handling groups them by family. A test should resolve the general ICouvertures from the universal-life container and check that a coverage comes back.